The gift box test fills the gift list with two made-up gifts: 300 coins and two help tickets. It never checks the gift box the offline member actually receives at login, so a broken or changed welcome gift would not be caught. I want the test to start the UI as that member and rely on their real gift box. It should hold one welcome gift, described as 歡迎禮物, worth 10 gems. Accepting it should raise the gem count by 10 and leave the box empty with the empty-box tip.

Right now the test calls T3Ui.Start with 100 coins. It then overwrites MessageGift.arryMessages with two hand-written gifts, a "Welcome" coin gift and a "Cookies" HelpTicket gift with an end date. It accepts both, checking the coin total, the expiry note built from AllTag.GiftMsgExpire, and the ticket count in Storage. None of that touches the data the offline login delivers, so the test only proves the UI copes with whatever I feed it. The neighbouring tests are moving the same way: the baking, dress and gacha tests are dropping their hand-built BaseStoreItem lists and using the store's real prices.

So I start with 50 gems and leave the gift list alone. The offline member's box should hold exactly one gift, so LabelInfo reads "1" and LabelDescript reads "[8E806F]歡迎禮物". Clicking BtnAccept should take enjoyCoin to 60 and empty arryMessages. After that, LabelTip should show AllTag.GiftMsgEmpty and no GiftList(Clone) should remain. I set gems rather than coins because the welcome gift pays out gems. I considered keeping a second made-up gift so the expiry note and the item grant stay covered. But that would mix fixture data back in and make the count depend on both sources. I would rather drop that part here and cover the expiry path in a separate test if it is needed.

The weak point is that the test now depends on the offline member's data. If the welcome gift's amount or wording changes, this test fails. That is the point, but the comment on the Start call should say what the box is expected to hold so the failure is easy to read.